The XML serialization helper in the search engine utilities has a misspelled local variable name, `xmlSearializer`, and a redundant `as object` cast on the deserialize result. Fix both so the helper reads cleanly, and keep its load and save behaviour exactly as it is now.

The load path opens the file read-only and builds an XmlSerializer for the type it is given. It then returns the deserialized result with `as object` appended. Deserialize already returns object, so that cast does nothing. The save path opens the file with FileMode.Create, builds a serializer from obj.GetType() and writes the object. Both methods name their serializer `xmlSearializer`, which is a typo. I rename it to `xmlSerializer` in both places and drop the redundant cast. None of this changes behaviour. Callers still cast the untyped result to the type they passed in, and exceptions still go through the same catch blocks.

I am not changing the signatures or the exception handling. The rename is local, so no callers need updating. Some callers still pass `new X().GetType()` instead of `typeof(X)`, which is worth tidying while I am here. No new test is strictly needed. A round-trip of save then load with the same runtime type should still return an equal object.